When the region selection dialog is dismissed with the back button, nothing happens afterwards: the awaiting code never hears back, and the region list cannot be opened again. A cancelled dialog should leave the current region unchanged and let the user reopen the selection.

Today the list dialog's TaskCompletionSource only completes from the SetItems click handler. The shared Show helper just runs build().Show() on the UI thread and keeps no reference to the dialog. If the user presses back or taps outside, the dialog cancels and the task never completes. Whatever awaits it, probably the region picker, stays stuck, so tapping the region row again does nothing.

I'll give Show an optional cancelled callback and hook it to the CancelEvent of the AlertDialog that Show() returns. That keeps every other caller unchanged. The list dialog then completes with SelectedItem(-1), meaning nothing was picked. TrySetResult makes a cancel after a click harmless. The callers need a look so that -1 is treated as "keep the current selection" and not used as an index. A test should press back on the region dialog, reopen it, and check that the title appears twice and the region still reads "US Prod".